The LZW decoder class used for TIFF strips and for PDF /LZWDecode streams has names that say nothing about what it does. The class is called DirectoryResolver, and its methods are BatchBuildPlugin, ConnectCondition, ConnectDatabase and ReplaceServer. Anyone reading the TIFF LZW paths or the filter dispatch cannot tell that this is an LZW decoder, or what each call does to its state, without opening the class. I want the class and its methods renamed to describe what they actually do, with every caller updated. Decoding behaviour must not change.

In this file the LZW decoder is used in three places. The first path builds a predictor dictionary and creates one decoder with no parameters. For each strip it calls BatchBuildPlugin(null, false), then the single-argument ReplaceServer on a MemoryStream over the strip, and gets back a PdfBlockStream. The two streaming paths create the decoder with the alternate-reader flag set. Per strip they call BatchBuildPlugin(null, true) and then ConnectCondition. In the read loop they call ReplaceServer(input, output) into a reusable PdfMemoryStream. Only the first of those streaming loops also calls ConnectDatabase before each chunk. None of these names tells the reader what happens.

Looking at the class, the meaning of each method is clear. BatchBuildPlugin creates the state object if it is missing and sets up the reader from the decode parameters, so Initialize fits. ConnectCondition reloads the code length and the current code from stored state and zeroes the sequence length, so Reset fits. ConnectDatabase only clears one end-of-data flag on the state, so ClearEndOfData fits. Both ReplaceServer overloads decode. The one-argument overload resets, decodes into a fresh stream and rewinds it, so both become Decode. The class itself becomes LzwDecoder.

I could wrap the old class behind a new facade, or add aliases that keep the old names working. Both would leave the misleading names in the tree. The class is internal, so no outside users depend on the old names. A straight rename is therefore the cleanest option. I am leaving the helper types alone for now, since that would widen the change: AspectQueue and its ReplaceServer/RemoveSolution/ReplaceEditor members, BitStreamReader.DeployAspect and NetworkAttribute all keep their names.

Every call site has to move with the class. That means the three paths in this file, the /LZW and /LZWDecode case in the imaging filter switch, and the filter-name dispatch elsewhere. The call order must stay exactly as it is: Initialize then Reset per strip, ClearEndOfData only where ConnectDatabase was called, and Decode with the same stream arguments. The second streaming loop has no ClearEndOfData call today, and I am not adding one, because that would change behaviour. Once the edits are done I should grep for leftover uses of the old names. The constructor chain, the one-argument form delegating with false, also stays as it is.

Because nothing is supposed to change behaviourally, the tests should show that the output is identical. Decode a multi-strip LZW TIFF with one sample per pixel and with samplesPerPixel of 2, a predictor-2 image through the strip-by-strip path, and a PDF stream using /LZWDecode. Compare the decoded bytes with what the code produces today. It is also worth checking that the single-argument Decode returns its stream positioned at 0.